The two Invoke overloads that marshal delegates to the creation thread are hard to follow: each has a lock with a second InvokeRequired check inside it, and the direct-call path is written out twice. The control flow should read plainly, with identical results for callers.

Today both Invoke overloads check InvokeRequired up front and call DynamicInvoke directly when it is false. Otherwise they take the lock on typeof(ControlFactory), check InvokeRequired again, and either go through CreationForm.Invoke or fall back to DynamicInvoke while still holding the lock. InvokeRequired probably depends on whether the calling thread is the creation thread. A thread waiting for the lock stays the same thread, so the inner check probably never flips and the inner fallback is dead code. That double-checked shape makes it look as though the lock protects a state change that may happen, which misleads readers. I still need to confirm InvokeRequired does not also depend on the creation form's handle state.

I am inverting the test so that a call needing marshalling takes the lock and calls CreationForm.Invoke. Every other call has one DynamicInvoke at the end, outside the lock. I am also rewording the comment: only calls from other threads are serialized. Tests should pin down three things. A call on the creation thread runs inline and returns the delegate's result. A call from a worker thread returns the marshalled result. Concurrent worker calls do not overlap.